The 181 code refers to net topology kinds by names that TNetTopology does not have: daisy-chain variants, star point, rats nest and custom, so it cannot compile against this enum. Every name it reads should exist, and the range constants should cover the full enum.

Today TNetTopology ends with eTopology_Unknown plus two aliases, eTopology_Shortest and eTopology_StarBurst, and TNetTopologyConsts.Last points at eTopology_Unknown. Some of the names 181 reads only rename kinds that already exist, so I make them aliases. eTopology_Daisy, eTopology_DaisyBalanced and eTopology_DaisyMidDriven map to the DaisyChain members, and eTopology_StarPoint maps to eNetTopology_Starburst. Renaming the existing members would break the code that already uses them. RatsNest and the two Custom names are new kinds, so they go at the end. Last moves to eNetTopology_Custom, the same pattern as the sibling enums.

The new kinds need explicit values (13, 14, 15). An implicit member placed after an alias continues from the alias's value and would collide with a real kind. I still need to confirm that no existing member already uses 13 or higher. Aliases share values, so any switch listing both names fails to compile. Loops from First to Last may also hit gaps. A test should check that each alias equals its target, that the three new kinds are distinct, and that Last is the largest value.